In the menu animation loop that resizes each parent and child GUI texture, the temporaries are named tempVar, rect, tempVar2 and rect2. These names give no hint of what they hold, so the code is hard to read. The wanted outcome is descriptive names, with the resize animation behaving exactly as it does now.

Inside the loop over menuParent.childCount, the code lerps a width between parentIni and parentFin using timeIndex*3. It copies the child's guiTexture.pixelInset into a Rect, sets that Rect's width, and writes it back. It then does the same for the matching child of menuChildren, using childIni and childFin. The copy-modify-assign pattern is needed because Rect is a value type, so pixelInset cannot be edited in place. That part stays. Only the names are the problem: tempVar/rect and tempVar2/rect2 hide which is the parent width and which is the child width. The same kind of cleanup is happening in the other GUI scripts.

I rename the variables to parentWidth, parentRect, childWidth and childRect. I keep both pairs as separate locals rather than merging them into one shared Rect the way elementGUI does. Each pair belongs to a different transform, so distinct names read more clearly. Nothing else changes: the Lerp arguments, the indexing, and the threshold check below the loop all stay the same. Because behavior is identical, a test only needs to confirm that the widths still animate from the initial to the final values.